Project data built through the overload of CreateProjectData that takes an internal force convention comes out without a design code. The parameterless path presumably sets one. Both overloads should give project data whose code matches the factory's design code, so callers can rely on it either way.

Right now the convention-taking CreateProjectData creates the persistent ProjectData, sets its transformation from the convention, and fills CodeDependentData from CreateCodeDependentData. It never assigns projectData.Code, and the doc comment even says so. Code dependent data is built from the factory, probably against this.designCode, while Code itself stays at its default. That mismatch is the bug. The simplest fix is to set projectData.Code = this.designCode right after the transformation and before CodeDependentData is created, so any logic reading Code during that step sees the right value. I'll update the summary comment to match.

I'd rather not pass the code in as a parameter, because the factory already holds the design code and the other overload should behave the same way. I still need to check that the Code setter has no side effects, for example resetting CodeDependentData, which would make the order matter. A test should build project data through this overload and assert that Code equals the factory's design code and that the transformation still matches the convention.